Calling FormFind.stopFind from inside the stop handler passed to startFind fails: the nested close path breaks when the outer call resumes. Also, a search text made only of spaces is sent as an empty search instead of being rejected. Both should behave sensibly.

In stopFind, formFind.Close() raises FormClosed, which calls stopFindEvent and so the caller's stop handler. If that handler calls stopFind again, the inner call still sees formFind as non-null. It closes and disposes the form, then sets it to null. Control then returns to the outer call, which runs formFind.Dispose() on what is now null. I could add a re-entrancy flag. Copying formFind into a local and clearing the field before calling Close is simpler: the nested call then finds nothing to close, and the outer call still disposes its own reference. IsValid still ends up false.

In buttonFind_Click, the empty check runs on the untrimmed text, so a text of only spaces passes it and is sent trimmed to empty. Checking the trimmed text makes it show "Nothing to find!" instead.

The test's stop handler should call stopFind itself, so the re-entrant path is covered. I also set checkBoxSearchUp to false explicitly, so the last field of the expected "Oak|2|7|True|False|False" does not depend on whatever state the form starts in.